The OnOffButtonCell code has casts that add nothing. The variable manager is upcast to VariableManagerBase when it is passed to the base constructor, and the on and off values are cast to object before they are written to the variable manager's Value. These casts clutter the code and hide what it means. They should go, and the button's behaviour must stay exactly the same.

The constructor passes `(VariableManagerBase) variableManager` to the ButtonCell base constructor. The parameter is a VariableManagerHierarchyArray, which probably derives from VariableManagerBase, so the implicit conversion already does the upcast. In the on and off handlers, `CurrentOnValue` and `CurrentOffValue` are cast to object before they are assigned to `((VariableManagerBase) this.VariableManager).Value`. If that property is typed object, the conversion happens anyway, including any boxing, so the explicit cast is only noise. I drop those casts. I keep the VariableManagerBase cast on `this.VariableManager`, because the type of that property may not expose a settable Value on its own and I don't want to change how the member is reached.

One thing needs checking first. Removing a cast can change overload resolution. If the base constructor has an overload whose manager parameter matches VariableManagerHierarchyArray more closely, the call would quietly bind to it. I have to confirm a single applicable signature before I call this a no-op. The same goes for Value: I need to confirm its declared type, so that writing the value without the cast still stores the same thing. The order stays as it is: the variable is written first and then `Tab.Instrument.OnValueChanged` is called, so listeners see the new value. Both handlers still return early outside vsDefaultEditMode. A test should press on and off in edit mode and check that the stored values are still 1.0 and 0.0 by default, and that the notification comes after the write.